The user management screen does not build against the current LabXpertServices user service contract. The delete and reset-password handlers still compare the service's UserReturnType result against enum member names that the service no longer exposes. We want the screen to compile again, with each outcome behaving as it does now. Online users get the online warning, missing users get the not-exist warning, other failures show the generic failure message, and a successful reset shows its confirmation tip.

In the user list's delete handler, UserService.Delete returns a UserReturnType. The code checks Online first, then a not-exist case, then treats anything other than Success as a failure, which shows IDS_FAIL and refreshes the grid. The reset-password handler sets Password to MakeCryptString of the user name, calls Update, shows a cursor tip on Success, and warns when the result is Online. The service enum now spells these members Succeed and OnLine. The same renaming is happening in the add and edit dialogs, in the main form and in the navigation bar. This file is one more place that has to follow. I rename the references and leave the branch structure alone. The order of checks and the messages shown must stay the same. Otherwise a failed delete could slip through as success.

The not-exist branch in the delete handler keeps the name it already has. I still need to confirm that name matches the service enum, and the edit dialog now uses NotExist. I also need to check every other UserReturnType comparison in this file that sits outside these handlers. A useful test stubs the user service so Delete and Update return each value, Succeed, OnLine, the not-exist value and some other failure. It then asserts which message or tip appears and whether FreshdgvUserList runs.